The Avery label PDF that gets emailed can arrive truncated or empty, because the label is attached before PDF generation has finished writing to the stream. The attachment should always contain the complete, fully rendered PDF so recipients get usable labels.

Right now the code builds the label HTML with GenerateAveryLabelHtml, creates a MemoryStream, and calls PdfGenerator.GeneratePdfsAsync without awaiting the returned task. Execution goes straight on to gather the email list and attach the stream. If the generator is truly asynchronous, the MemoryStream can still be partly written, or empty, when it is read. Any exception from generation is also lost inside the unobserved task instead of reaching this method.

The proper fix would be to await the task. But the enclosing method is probably synchronous, and making it async would ripple out to its callers, so I'll block on the task with GetAwaiter().GetResult(). That surfaces the real exception instead of an AggregateException, unlike .Wait(). It could deadlock if a synchronization context is captured, so the call context still needs a check. The comment should say the task is now waited on. A test should assert that the attached stream holds the full PDF bytes and that a generator failure propagates.